When a client requests byte ranges that extend past the end of the file, the multipart range response reports an end position one past the last byte. For example, "bytes 90-199" on a 100-byte file reports 90-100/100. Ranges should stop at the final byte, giving 90-99/100, so clients can read the response correctly.

Both multipart range loops parse each range's start and end. In one loop these are start and end; in the other they are StartByte and LastPosition. When the end exceeds the length, the code clamps it to the length itself. Range ends are inclusive, so the last valid index is the length minus one. The clamp is therefore off by one. An end exactly equal to the length also slips through, because the check uses a strict greater-than. The Content-range header then advertises a byte that doesn't exist. The number of bytes sent probably comes from the same end value, so the body may include one byte too many as well; that code still needs a look.

My fix is to clamp whenever end is at or beyond the length, setting it to length minus one. I'll apply the same correction to TotalLength and to dataLength, since both paths share the bug. A test should send "bytes=0-9,90-199" against a 100-byte file. It should check for status 206 and compare the exact multipart body: parts 0-9/100 and 90-99/100, each carrying exactly ten bytes of content.